The draw routine for the fading dialog repeats the same fade condition, "startFade && startTime != 0", in three places: gradient alpha, text alpha and spin speed. This makes the fade logic easy to let drift apart. The condition should be stated once, so that all three effects always agree on whether the fade is running, and the rendering should look exactly as it does now.

Today Draw checks "startFade && startTime != 0" three separate times. The first check scales the gradient alpha, the second scales the title text alpha, and the third speeds up the pawn's spin. A comment on the first block explains the startTime guard: nothing fades until Update stamps the start time. Within one Draw call none of these blocks changes startFade or startTime, so all three checks always give the same answer. The repetition is just noise, and it invites a future edit that updates one check and not the others.

I'll compute a local bool named fading once, before the gradient block, and move the Update-stamp remark up beside it. The "Runs 1 to 0" note stays where deltatime is worked out. I'm keeping the two deltatime calculations inline. Merging them would be a larger restructuring than this cleanup needs. Behaviour should be the same, including the frames before Update sets startTime. A visual check of the fade's first frames and its end should be enough. The stray System.Threading using elsewhere is unrelated tidying.